In the CPU stress task wrapper's ExecuteAsync, the local start-time variable has a leading underscore. That is the style for private fields, so it reads as a member and not a local. Locals should follow one naming style across the CPU task wrappers, so the code reads plainly and consistently.

ExecuteAsync in CPUStressTaskWrapper logs entry, then captures DateTime.UtcNow into a local named _startTime next to endTime, statusId and returnCode. Later it passes that value as the start time to the CPUStressTaskResponse constructor. The underscore prefix is the convention used for fields such as _logger, so a reader could take the local for instance state. Its neighbour endTime has no prefix. The sibling wrappers for CPU speed and extended stress have the same pattern, so I am renaming the local in all three rather than leaving this file as the odd one out.

This is a pure rename. The declaration and its one use in the response constructor both change, and behaviour stays identical: the same timestamp, taken at the same point, goes to the same argument. I keep the change local and do not promote it to a field. Nothing outside the method can reference a local, so no callers change, and the existing tests should pass untouched.